When the database update fails on one table, the error cleanup breaks later tables. It can fail while closing recordsets that are already closed, and a failed update can leave the new-database recordset unusable. Also, the check on whether `rsnotas` is open reads the wrong property. A table error should be logged and processing should continue cleanly with the next table.

The code tests `rsnotas.Status != 0` to decide whether the notes recordset is open. On ADODB, `Status` describes a record's update status, not whether the recordset is open. The right test is `State` against `adStateClosed`. In the catch block, both `rsNovo` and `rsAntigo` are closed without checking. If either is already closed, or was never opened, `Close` throws. The inner catch logs that as a second, misleading error. When `atualiza` is true, the failure probably happened mid-update. Closing `rsNovo` in that case is probably unreliable, and the object may be left in a bad state.

My plan is to handle `rsNovo` in two ways. If `atualiza` is set, I throw the recordset away: I create a fresh `ADODB.RecordsetClass`, bind it to `cnnNovo`, and clear the flag. Otherwise, I close it only if its `State` says it is open. `rsAntigo` gets the same state guard. `rsnotas` stays open, as the updated comment notes. A test should force an error mid-update and check that the next table still processes, and that no cleanup error is logged for a recordset that was already closed.